GameManager no longer builds. Several of its calls pass named arguments whose names do not match any parameter of the method being called: the camera reposition at game start, the combat start, the pause when the game is lost, and the help, pause, faster and slower hotkey checks. Some callers also leave out the pause flag when opening the equipment picker. The whole project needs to compile again, and each call should keep doing what it was meant to do: the camera jump, combat with idle enemies and fog of war, a system-originated pause on defeat, and hotkeys that respect key interception.

Today GameManager calls other components with named arguments that do not match what those components declare. It calls mainCamera.Reposition with forceCenter, and InitializeCombat with showTutorial and autoAddResources, although CombatManager declares enemiesIdle and fogOfWar there. It calls TimeManager.Pause with showUI and InputManager.IsKeyDown with includeAlt. C# rejects a named argument that names no parameter, so each of these is a compile error. The fix is to rename each argument to the callee's real parameter, not to add overloads or rename the callee parameters. The callees are shared by other code, and their names describe what they actually do. I still need to confirm the exact names for Reposition, Pause and IsKeyDown in their own classes. I expect slide, systemOriginated and falseWhenIntercepted.

Renaming alone does not settle the meaning, so I go through each call. The combat start keeps both flags true, so enemies start idle and fog of war is on. The values stay where they were; only the names change to match the parameters in those positions. The Reposition call keeps false, which under the name slide means the camera jumps instead of gliding. Pause on game loss is different. showUI: false does not map straight to systemOriginated. The game pauses itself here, not because the player asked, so the value I pass is true. I should check that a system-originated pause does not show the normal pause UI or let the player unpause while the defeat screen is up. For the four hotkeys, falseWhenIntercepted: true sits inside a block already guarded by !inputManager.KeysIntercepted, so the check is redundant but harmless.

EquipItemInSlot gets a default of false for pause. Some callers probably pass only the survivor and slot type, so the default keeps them compiling without editing each one. CombatManager.InitializeCombat also gains defaults for enemiesIdle, fogOfWar and taskForce, which lets shorter calls elsewhere work. GameManager's call still passes all three explicitly.

A test should build the project cleanly, then start a new game and confirm the camera lands centred without sliding. It should start a combat and check that enemies stay idle and fog is active. It should lose a game and confirm time stops and cannot be resumed from the keyboard. Finally, the help, pause, faster and slower keys should do nothing while keys are intercepted.